Installment due dates that fall on a holiday are not moved to the next valid day when the installment definition allows Sundays. Holidays should always push the due date forward, while Sundays should be skipped only when Sundays are not allowed, so that no installment comes due on a holiday.

Right now the loop that advances lstPac[i].DataVencimento one day at a time checks whether the date is in Feriados or is a Sunday, and then ANDs that whole result with !PermiteDomingos. So when PermiteDomingos is true the loop never runs, and a due date on a holiday stays where it is. The comment above says the intent is "holiday OR (Sunday and Sundays not allowed)". The parentheses are just in the wrong place. I'll regroup the condition so the Sunday check alone is tied to !PermiteDomingos and the holiday check stands by itself. I'd rather fix the precedence than split it into two loops, because a single loop already handles chains like a holiday followed by a disallowed Sunday, or a Sunday followed by a holiday.

Edge cases: with Sundays allowed, a holiday that falls on Saturday moves to Sunday and stops there. With Sundays not allowed, it keeps moving to Monday or later if Monday is also a holiday. A null Feriados still only lets the Sunday rule apply. Tests should cover a holiday with PermiteDomingos true, a Sunday with it true (no shift) and with it false, and back-to-back holidays.